The pending-send queue in the network sender is named `_send`. The name reads like an action, and it sits next to `Send` and `_sendArgs`, so the locking and queuing code is hard to follow. The field should get a name that plainly says it is the queue of waiting outgoing data. Send behaviour must not change.

Today the field `_send` is a Queue<INetworkData>. Send locks on it and either takes `_sendArgs` to start a send itself or enqueues the data behind the send in progress. The completion path locks on it again, dequeues the next item, and puts the args back into `_sendArgs` when the queue is empty. The name `_send` sits beside the `Send` method and `_sendArgs`, so a reader of `lock(_send)` can't tell at once that the lock object is the pending-data queue. Renaming it to `_queue` makes the lock target and the Enqueue/Dequeue calls read as what they are.

This is a pure rename. The same object is still both the lock and the queue, and the lock still covers the handoff of `_sendArgs` as the comments describe, so ordering and the "only one sender starts a send" rule stay as they are. Making a separate lock object would make the rename into a behaviour change, so I leave that alone. The field is private, so only the references in this class need updating. No new test is needed, but the existing send tests should still pass.